The login job tests in LoginJobsTests still carry debugging leftovers. A static constructor writes a trace log into a temp folder and redirects device output there, and a stray trace marker sits in one test. These should go so the suite stops writing files as a side effect. Also, one test's name claims the refresh happens "once", which it does not check; rename it to describe what it actually verifies.

LoginJobsTests has a static constructor, tagged //DBG, that opens a StreamWriter under /tmp/h10 keyed by process id and adds it as a Trace listener. It also points AndroidDevice.Out at that writer. Every run therefore writes log files and captures device output. If the folder is missing, the constructor probably throws a type initializer error and the whole class fails. The "=== REFUSE" Trace.WriteLine in the registration test is the same kind of leftover. I'm deleting both outright rather than hiding them behind a flag. They are plainly temporary, and nothing in this file depends on the listener.

RejectedTokenIsRefreshedOnceAndTheCallRetried promises that the refresh happens exactly once. I'd rather not add a count assertion that could be flaky with a two-second token lifetime. So I'm dropping "Once" from the name so it matches what the test checks. Nothing else in the file needs to change. I still need to look at whether AndroidDevice.Out has a sensible default once nothing reassigns it.